The licence-notice tests leave two gaps. Nothing checks that a map control whose window handle was never created stays hidden when another control's key is refused. The pending-state test also makes an extra licence lookup of its own, which may disturb the behaviour it is meant to observe.

In the refusal test, one JaldaVio gets CreateControl and a wrong key, and the test checks that its MapHost becomes visible with "The licence key was refused". The notice page from MapPageSource appears to be shared, so a refusal on one control could show up on another. To pin that down, I want a second JaldaVio in the same using block that never gets a handle, and an assertion that its MapHost.Visible stays false after the first control is refused. Disposing a control that never had a handle should be harmless, but that is worth confirming.

The pending test calls MapPageSource.CheckLicense("some key", out count) directly and asserts Status.Pending. That call is not what the test is about. Because it goes through the same lookup the control uses, it probably adds to shared state such as the count. I will drop it and keep only the assertions about MapHost: hidden at first, then visible once Ui.Pump has run.